With the tilt control selected, the tutorial stalls at its first teaching step. The step pauses the game and waits for the player to tilt or swipe, but that input is ignored during the pause, so the run never resumes. Tilt players need to be able to finish the tutorial.

In PlayerPhoneInput.Update, canRide is false whenever the player is mid-trick or _gameManager.m_isPausing is set. A tutorial step probably pauses through that same flag, so the tilt and the swipes the step is waiting for get dropped, and the pause is never released. Only two pauses should actually block riding: the in-game menu's pause and the countdown. So I'll gate on m_isPausedByInGameMenu and m_isCountingDown and leave the IsDuringTrick check as it is. I still need to check that the swipe handling in this class reads canRide and not m_isPausing on its own. I also need to check whether the countdown sets m_isPausing, because if it does, dropping that flag would have let input through during it. The class summary should describe the new behaviour as well.

For the test, I'll add a recorded tilt tutorial run from ChoosingControlScene with a fixed seed. It should pin the state sequence COUNT_DOWN, then RUN alternating with PAUSE three times, ending in RUN. It should also check that m_isPlayingTutorial goes from True to False, which shows the tutorial actually completes, and that the exit code is zero.